Clients of the clip server have no way to submit jobs to it or read the jobs it holds. The server's job list lives only inside its own process, used by the plug-ins' job processors. The server should publish that list over remoting, under a well-known name next to the back end's other services, so clients can add jobs and get the jobs by value.

Right now the server startup creates a JobList inline and hands it straight to ManagedObjectRepository, so I keep no reference to it. The startup then starts the back end's services (system info, diagnostics, transfer) and prints the startup line. Nothing exposes the job list outside the process. To publish it, I first need to hold the instance in a local, register that same object with the repository, and then pass it to RemotingServices.Marshal under "JobList" once the back end's services have started. The in-process plug-ins and remote clients then share one list. Marshalling rather than a well-known SingleCall or Singleton type registration is the right choice, because the server must share its existing, repository-registered instance, not one that remoting constructs. This needs using System.Runtime.Remoting here.

Other parts have to change with this. JobList must derive from MarshalByRefObject. Its InitializeLifetimeService should return null so the published list's lease never runs out. The Job subclasses and their status objects must be Serializable, because clients receive jobs by value. JobListAgent has to avoid subscribing to Changed over a transparent proxy, and it should not Copy a remote list. One thing still needs a look: any job type that is not yet serializable will probably fail when a client reads it. A test should pin down that a client connecting to "JobList" on the default TCP port can add a job that the server's in-process list sees, and can read the jobs back.